The download-and-add test ticks every entry in the downloader's list through a small helper. It should state exactly which entries it selects, so a reader can match the selection to the files it asserts, and the test does not quietly change if the search returns more links.

Today DownloadAndAddAlsoAddsToThePlaylist calls CheckAll, a private helper that loops from 0 to CheckedListBox1.Items.Count - 1 and checks each entry. The test then answers the save prompt, clicks Button3 and asserts that one.swf holds the site's "/movies/one.swf" bytes. Because the selection depends on however many items Search() produces, the test hides which downloads it expects. If the list grows, it would also silently download extra files.

I will check only items 0 and 1 directly inside the test, through SetItemChecked. I considered keeping CheckAll with a count parameter, but two explicit calls read more plainly than a helper with one caller. CheckAll appears to have no other caller in this class, but I still need to search the rest of the test project before deleting it. The test should still pin down that both selected movies are written and added to the playlist. The indices also depend on the order in which Search() lists the links, so I should confirm that items 0 and 1 are the two files the test's assertions expect.